Static data supports subclasses only for whole rows today. A row can name a subclass of its table's class in "$class" (an Npc table holds NpcGeneral, NpcMonster… rows), but an object nested inside a row cannot. A mission's submit conditions are typed as the base condition class, so each one loads as the base class and loses its subclass fields, such as a talk condition's npcId. I want any object inside a row to honour its "$class" and load as the subclass it names. Missions and dialogue depend on that data being complete.

Right now DataManager reads each table by enumerating its rows and calling RowType on each one before deserializing. RowType looks for a top-level "$class" key on the row, resolves the name with FindType, and uses that subclass if it is assignable to the table's class. Otherwise it logs and falls back to the table type. The check runs only once per row. Everything below that level is handed to System.Text.Json with ROW_OPTIONS, which only sets IncludeFields. So a Mission row's submitConditions.submitConditionArray is filled with plain base-class objects. Any "$class" inside those elements is ignored, along with fields like npcId that exist only on the subclass.

The obvious extension is to make RowType recursive: walk the JsonElement tree and pick a type at every nesting level. That fights the serializer, though, because I would have to rebuild field-by-field deserialization myself. System.Text.Json already has polymorphism with a type discriminator, and it can be switched on per type through a DefaultJsonTypeInfoResolver modifier. So I will replace RowType with a modifier that runs for every object type the serializer meets. If the type is not sealed, the modifier scans that type's assembly for non-abstract, non-generic subclasses. It registers each one as a derived type, keyed by its FullName, with "$class" as the discriminator. IsSubclassOf is transitive, so grandchildren are registered too. The same mechanism then covers top-level rows, and the table loop can simply deserialize each row as the table's type.

There are several edge cases. "$class" is unlikely to be the first property in a row, so the options need AllowOutOfOrderMetadataProperties. An unknown or foreign name should still load as the base class rather than throw, which means setting IgnoreUnrecognizedTypeDiscriminators. FallBackToBaseType keeps serialization from failing on unregistered derived types. Two behaviours change. The old code logged a "$class" that was not assignable, but the new path falls back silently. Subclasses are also looked up only in the base type's own assembly. FindType may now have no callers, so it needs a check and probably removal. Scanning GetTypes for every type info should be paid once, since the resolver's results are cached on the options instance.

The class summary and the method's doc comment need rewording. They should say that any object, not only a row, may name a subclass in "$class". The StaticData file itself also needs a look, to confirm its nested conditions actually carry "$class" values that match the subclasses' full names.

The test should pin down the nested case. After PreLoadDataCache, the first element of Mission 1's submitConditions.submitConditionArray should be a SubmitCondition_13, and its npcId should be 100101. That proves the element loaded as the subclass and kept the field that exists only there. The existing checks on ExpGrade and StaticConfig should keep passing, so plain rows still load as before.